In the gel data report, once one channel in a lane has a minimum slope of "65535" (manual detection), every later channel in that lane is also reported as manual. Each channel should show its own detection mode. The report code should also build against the current report library.

Today, when reading a lane, the code sets `automatic` to false as soon as `minSlope` equals "65535" and never sets it back. So every later channel in the same lane goes down the manual branch, even when its own slope is a normal value. The comment even says this is intended, but the report then misstates how those channels were detected. I could reset `automatic` at the start of each channel. Assigning it straight from the comparison, `automatic = minSlope != "65535"`, ties the flag to the value just read and leaves no state behind to forget. One edge case follows: an empty or missing slope now counts as automatic. A test should cover a lane with a manual channel followed by an automatic one, and check that the second channel is reported as automatic.

While I'm in here, I'll fix two build problems. The alignment enum member is spelled `Alignment.Center`, which matches the `FileFormat.Pdf` spelling used elsewhere. The "General Notes:" row should go into `summaryGelGrid`, which is probably the grid this report builds, rather than `summaryGrid`.